Inside a room, players cannot open the inventory, shop or cash shop. The test only fakes the "in inventory" status by setting it directly. Also, while the friend/clan list is open, a room-change message from the server goes only to the friend list, so a player who joins meanwhile never shows up in the room's slot. Players should be able to leave the room for these panels and return to it, with their status reported correctly, and the room should stay current while the friend list is open.

Right now the room test taps set_MySatus 3 to simulate being in the inventory. No real button leads there, so nothing checks that the panel opens or that we come back. I'll give UI_Room handlers for the inventory, shop and cash shop. Each one sets panel_pre to the room panel, hides the room and opens the target panel. The inventory and shop also report status 3 and 4. The test should tap the real btn_Inventory and assert that UI_Inventory is active and that the server records status 3 for our seat. It should then tap UI_Inventory.btn_Exit and wait until we are back in the slot and the server shows status 0. That return path probably depends on the inventory's existing exit logic resetting status, which still needs a look.

The friend-list bug comes from UI_Main's receive dispatch. It uses "else if", so when UI_Friend.instance exists, UI_Channel never sees the message. Changing that to a plain "if" lets both receive it. Opening the clan list doesn't hide the room, so the channel handler should still be active and fill the slot. I'll pin that down by having the server join p2 while the list is open and waiting for Slot(1) to show his codename.